The horizontal volume slider compares mouse-button state against a bare 0 in two places, so a reader has to know Unity's button numbering to see that it means the left button. Its mouse handler takes a one-letter parameter, and the music and sfx cases each build a throwaway local before saving. Make this readable with no change in slider behaviour.

Right now UpdateMouse(Vector3 v) starts a drag when Input.GetMouseButtonDown(0) fires while the cursor is over this slider. Update ends the drag for every slider when Input.GetMouseButtonUp(0) fires. Otherwise, UpdateMouse passes the position to UpdatePos while this slider's dragIndex is the dragged object. The 0 is a magic number. The project probably already has a TMouseButtons enum, and I'll confirm that its Left member equals 0. Casting (int)TMouseButtons.Left then says "left button" and keeps the same integer, so no input behaviour changes. I'd rather reuse that enum than add a new constant in this class or a comment next to each 0. Renaming v to pos is local to the method. Callers pass it positionally, so nothing else has to change unless something uses a named argument, which I'll search for.

In the music and sfx cases, a local `value` holds (trDrag.localPosition.x - dragRange.Min) / dragLength and is then stored. I'll assign that expression straight to s_SaveData.music and s_SaveData.sfx. s_Audio.instance.UpdateVolume() still runs afterwards, so the order doesn't change. The only thing worth checking is that the slider still starts on left-press and stops on left-release, and that each volume still maps the knob's position to the same fraction.